The directory-containment check in PassageDrive stores the upper-cased paths in locals named char_1 and char_2. The names say nothing about which path is which, so the prefix comparison is easy to read backwards. Rename them so the direction of the check is obvious, and keep its behaviour exactly as it is.

Right now the method upper-cases dir into char_1 and dirCheck into char_2. It appends a trailing backslash to each if one is missing, then sets rt from char_1.StartsWith(char_2). That means dir is tested for lying under dirCheck. The names "char_1" and "char_2" are misleading, since they hold whole strings and not characters. They also hide which operand is the prefix, and that is the part someone might get wrong when editing. I'll rename them to upperDir and upperDirCheck so each local matches its source parameter. I'll leave the logic alone, including the odd "!x == true" form and the culture-sensitive ToUpper, because this is only a rename.

The comment's cases should still hold. "c:\a" matches "C:\A\b" but not "C:\AB", and a null argument throws, is caught, and yields false. A test should pin down those three cases plus exact equality, such as "C:\A" against "c:\a\", and confirm the results are the same before and after the rename. Nothing outside this method refers to these locals.